New accounts on the test server now come with starter cards already in their collection and decks. Menu tests that build an account from an exact list of cards break because those extra cards show up. Each menu test account should hold only the cards the test asks for.

Right now EnterMenu logs in a new user, or logs in after the helper is set up, and then passes the server-side GameServer.User straight to the optional setup callback. After that it adds the given cardIds, with the first one as leader. Since a fresh account now carries starter cards (the account test expects 100501, 103801 and 103701 ahead of the partner), those cards stay in user.Cards and fill the deck slots. So the menu tests see cards they never asked for.

I'll clear user.Cards and zero the first element of every slot in every deck in user.Decks. This runs before setup is invoked, so a setup callback can still add cards or tune the user on a clean account. I'm doing this once on the server user rather than in each test, because the client-side Own helper in the deck tests needs its own reset anyway (DeleteCard and deckDataManager.Reset()). The tests should pin down that after EnterMenu the owned cards are exactly the requested ones, with the first as leader.